The results area under the toolbar is split the wrong way. It stacks the two panes one above the other, so the main findings grid gets crowded vertically and the secondary pane sits underneath it. The two panes should sit side by side instead: the findings grid wide on the left, the narrower pane on the right. The initial divider position and the minimum pane sizes should still hold when the form first opens.

The SplitContainer in InitializeComponent uses Orientation.Horizontal, which puts Panel1 above Panel2. The settings SplitterDistance=800, Panel1MinSize=500 and Panel2MinSize=220 read like widths for a left/right layout, and in a horizontal split they are measured vertically. So I need to switch it to Orientation.Vertical. The sizes already fit a side-by-side split, so I can keep them as they are instead of changing them.

One catch is that SplitterDistance and the min sizes are applied in the object initializer, before docking has given the control its real size. At the default width, a distance of 800 together with the 500/220 minimums probably does not fit, and that can throw an exception or get clamped. To avoid this I'll set Width=1150 before SplitterDistance in the same initializer, which gives room for 800 plus the 220 right-pane minimum. Dock=Fill resizes it later anyway. The grids inside are Dock=Fill and need no change. A check should confirm that the form builds without an exception, the findings grid is on the left at about 800 pixels wide, and the divider cannot be dragged past either minimum.